Calls to LoadModuleEx through the early-bound RExecutor interface probably reach the wrong COM vtable slot. The ExecutorType property is declared between AsPropertyObject and LoadModuleEx, so its getter takes the slot LoadModuleEx should have. Member slots should follow the expected order so vtable calls hit the right method. Separately, TokenizeOption_RecognizeIncompleteExpression should not share a bit with TokenizeOption_PreserveComments.

For an interop interface like this, the CLR assigns vtable slots in declaration order, not by DispId. RExecutor declares AsPropertyObject, then ExecutorType's getter, then LoadModuleEx. That pushes LoadModuleEx one slot past where it probably belongs. Late-bound callers still work because DispId(40) and the other dispatch IDs don't change. Early-bound callers land one slot off. The fix is to move the ExecutorType block so it comes after LoadModuleEx as the last member, and to rewrite its comment to say why it sits there. Renumbering dispatch IDs would do nothing, because only declaration position moves slots. Nothing else in the interface needs reordering.

A test should pin the order down with Marshal.GetComSlotForMethodInfo. LoadModuleEx should sit one slot after AsPropertyObject, and get_ExecutorType one slot after LoadModuleEx, so a future reorder fails loudly. While here, I'll change TokenizeOption_RecognizeIncompleteExpression from 3 to 2, because 3 overlaps bit 1 with PreserveComments. I'll update that class's summary and add a test that the options' sum equals their bitwise OR, which proves no two share a bit.